When two polls of the mounted volumes overlap, a slow poll that returns an older snapshot can replace a newer one. Mounts then get reported twice, or a volume looks unmounted and then remounted. Each real mount or unmount change should be reported exactly once, even when ticks overlap.

Right now `VolumeMonitor.Tick` calls `Source()` outside `_lock` and takes the lock only to diff against `_known` and swap it. Suppose tick A is still polling and sees only E, and meanwhile tick B polls, sees E and F, and commits. When A finally commits, it reports F as gone, and a later tick reports F as mounted again. A failed poll already returns early and keeps the old set. That part is fine and has to stay.

The fix is to move the poll inside the lock. That way the snapshot and the swap are one step, and ticks commit in the order they polled. The cost is that a slow `Source()` blocks other ticks, which is acceptable for a polling monitor. A version counter that drops stale snapshots would also work, but it adds more state for little gain. The `IOException` early return inside the lock still releases it correctly. My test holds the first poll on a gate that returns ["E"], starts a second tick, then releases the gate. It should assert the events are exactly "+E", "+F", with no spurious unmount.